GetPJ in CoreSYS has parameters named num1, num2 and isNum2. The names hide which array holds the original values and which the rounded ones, and what the flag selects. Readers must decode the comparisons to use it correctly. The parameter names should say what each argument means.

GetPJ walks the second array and collects indexes where that value is strictly greater than the first array's value when the flag is true, or strictly smaller when it is false. Equal entries are never picked. The summary comment already says the flag selects indexes whose rounded value is above the original, so num2 is the rounded array and num1 the originals. Nothing in the names says so. I'm renaming them to originals, rounded and above, and updating the summary to refer to above.

This is a pure rename, so the comparisons, the loop bound over rounded.Length and the strict inequalities stay as they are. Callers pass arguments by position, so they need no edits. I'll still scan for named-argument calls, which would break. Any test should confirm that the same indexes come back for both flag values, and that equal entries stay excluded. The same naming cleanup is going on in other CoreSYS and CoreUI files.